The tray icon does not show the connection status correctly. If the manager is already connected when the app starts, the icon stays red until the first drop. Also, each time the window is hidden to the tray, double-clicking the icon opens it once more than before. The icon should turn green on the first connected poll, and a double-click should always show the window once.

The polling loop acts only when ConnectManager.Instance.IsDisconnected differs from _lastStateConnection. That field starts false, which is the value for "connected". So when the first poll finds the manager already connected, nothing changes, no icon or balloon update runs, and the red icon stays. Starting the field at true makes the initial state match the red "disconnected" icon. A first connected poll then counts as a transition and turns the icon green. A first poll that finds it disconnected does nothing, and that is correct because the icon is already red. I rewrite the comment above the check to say this. A test should check that the first poll with a connected manager updates the icon exactly once, and that later polls without a change do nothing.

In WindowsHide, every call adds another DoubleClick handler with `+= Show`, so after several hides one double-click runs Show several times. Removing Show before adding it makes this safe to repeat, and removing a handler that was never attached does no harm. I keep the subscription inside WindowsHide instead of moving it to setup, because that is the smallest change. The same method also creates a new Icon on every hide and leaves the old one in place. I keep a reference to the previous icon, assign the new one, then dispose the previous one, with a null check for the first hide. A test should hide the window several times and check that one double-click calls Show only once.